The OAuth helper class in the Exam.OAuth namespace carries leftover noise that makes it harder to read and produces compiler warnings. Several methods — the token handler's request and response processing, GetAccessToken, RefreshToken and GetApiResult — are each preceded by a stray, oddly indented attribute that forces them never to be inlined, for no reason anyone can explain. RefreshToken also catches exceptions into a variable it never uses, which triggers unused-variable warnings. I want the file cleaned up so it reads as ordinary code and builds without these warnings, with no change to how tokens are fetched, refreshed or attached to requests.

Right now each of the five methods I care about — ProcessRequest and ProcessResponse on OAuthTokenHandler, plus GetAccessToken, RefreshToken and GetApiResult — has a MethodImpl attribute with MethodImplOptions.NoInlining on the line above it. It is tab-indented, out of step with the rest of the file, and followed by a blank line, so it looks pasted in rather than written. Nothing in these methods depends on stack frames or call-site identity in any way I can see, so the attribute only stops the JIT from optimizing and clutters the code. I will drop all five occurrences. Dropping them changes no behavior apart from inlining decisions.

In RefreshToken there are two try blocks that call GetAccessToken and return true, with catch (Exception ex) { return false; }. The variable ex is never read, which is what produces the warnings. I could log the exception instead, but that would add behavior the task does not ask for, and I don't know what logging the project uses. So I will switch both to catch (Exception), keeping the return false paths exactly as they are.

Other odd pieces stay untouched: the unclear q3uifC6dT931xg0UY6.KYJngMCOCJNSf8T7gH.Ushn1vyok(13880) call that supplies the authorization scheme, the handler's InnerHandler setup, and the token flow logic. A test should confirm that a request through OAuthTokenHandler still carries the same Authorization header built from the access token, and that RefreshToken still returns true when GetAccessToken succeeds and false when it throws. The build should compile with the unused-variable warnings gone.